The level `screen` dump shows nothing about sprites that are fading in or out. So tests cannot see the blinking highlights, such as missing sources, what can be paid for every 10 s, or red on path blockers, nor dimmed upgrade stars. Screen should report such partly shown sprites, in a locale-stable form.

Screen() walks the active objects and prints each name. It adds the label text when the label is visible, then toggle state, slider and progress bar values. It says nothing about a sprite's transparency. The blinks the game uses for notices fade the items' highlight sprites, and those stay invisible in the dump. The notice tests even document that `screen` does not print them. I'll add a bracketed "[alpha x.xx]" after the name. I print it only when the object's sprite, which I expect is already looked up next to the label, has alpha strictly between 0 and 1. Fully opaque or hidden sprites then add no noise, and most existing expected strings stay valid.

I format with two decimals and CultureInfo.InvariantCulture so a comma-decimal locale doesn't break assertions. This file probably needs the System.Globalization import; that still needs a look. A strongly red, low-green tint gets " red" so the path-blocking highlight can be told apart. One edge case: a snapshot taken when the blink sits at exactly 0 or 1 shows nothing, so tests should sample mid-fade. The level-two dim stars are drawn at 0.60 and will now print it, so that test's expectations must change. New tests should check that only the missing sources blink on a failed tap, and that what can be paid for blinks about five seconds in, stops, then blinks again.